The static field `CreateMagnet.temp` is badly named. It is really the guard that keeps each magnet activation to one ring, and `DestoryMagnet` and the game tests depend on it. Give it a name that says what it does. The magnet behaviour itself should stay exactly the same.

`CreateMagnet.Update` instantiates a `megnetRing` when `PowerUp.magnetPowerUpStatus` is true and `temp` is 0. It then increments `temp` and stamps `PowerUp.magnetCurrentTime`. `DestoryMagnet` destroys the ring and sets `CreateMagnet.temp` back to 0 once the power-up status goes false. So `temp` is really a count of rings spawned for the current activation, and its name hides that. I'm renaming it to `magnetRingCount`. I'm keeping the float type, the `==0` check and the increment, so the behaviour doesn't change. Turning it into a bool would read better, but that is a semantic change, and the tests compare it against `0f`.

Since the field is public static, every reference outside the class has to change with it. That means the reset in `DestoryMagnet` and its comment, the test setup that zeroes the field, and the test assertion that it is back to 0 after the ring disappears. The comment in `CreateMagnet` needs updating too. The existing test should pass unchanged apart from the name. It confirms that the ring appears, is gone after the wait, and that the counter is 0 again.